The maximum-scale calculation reserves the build-environment outer gutter on the wrong axes. It subtracts the gutter from X and Y but not from Z. After the axis swap, Y is the build height and Z is the depth, so the gutter should apply to X and Z only. As it stands, models can scale too small in height or too deep to fit the interior. The result should match how RotateXYZAndTransToOrigin treats the axes.

Right now the max-scale code takes 2.0 * buildEnvOuterGutter off maxSizeX and maxSizeY, and divides the full maxSizeZ by sizeZ. By this point the axes have been swapped, so Y is the build height and Z is the horizontal depth. The gutter belongs on the footprint, meaning X and Z, which is the convention RotateXYZAndTransToOrigin follows. I'll leave maxSizeY untouched, subtract the gutter from maxSizeZ inside the maxScaleZ division, and update the comment so the axis meaning is explicit. Simply renaming variables would not fix this, because the problem is which limit gets reduced.

The handling of degenerate axes stays the same. A size of 0 still gives Infinity, or NaN when the limit is also 0, and Math.Min still lets the tightest axis decide over an Infinity but returns NaN whenever one of its arguments is NaN. A test should use a model whose tightest axis is Y and check that the full height is allowed. A second test should use a model limited by Z and check that the gutter is reserved there.